The batch upsert for employees goes wrong when an incoming record shares an EmployeeSn with an existing row but carries a different EmployeeGuid. The existence check matches by serial number, so no new row is inserted, but the update never reaches the matching row, and the stored employee keeps its old data. Matching by serial number should update that existing row, so that re-importing employees keyed by serial number refreshes their details instead of silently doing nothing.

InsertUpdateSqlForValue builds an IF EXISTS ... BEGIN update END ELSE BEGIN insert END block for each employee. The existence test filters on EmployeeSn, but UpdateSqlForValue always ends its statement with a filter on model.EmployeeGuid. When a new model carries an existing serial number under a fresh guid, the EXISTS branch runs, and the update touches zero rows because no row has that guid. The insert branch is skipped, so the data is lost with no error.

The fix I want keeps the update and the existence check on the same filter. I'll build the serial-number condition once in the loop and pass it to UpdateSqlForValue as an optional parameter that defaults to null. When it is null, the method falls back to the current guid clause, so other callers that rely on guid matching keep their behaviour. I prefer this to switching the update's filter to EmployeeSn for every caller, because that would change single-record updates that target a guid. One consequence to accept: the update leaves EmployeeGuid alone, so the matched row keeps its stored guid and the incoming guid is dropped. That is worth a look. The alcohol tester and company batch upserts have the same mismatch, and I'll fix them the same way.

The test should insert a second employee with a new guid and the same EmployeeSn as an existing one, run the batch upsert, and then assert that the existing guid's row now has the incoming mobile phone value.